Several helpers in our shared POS utility code misbehave. The Thai receipt amount text puts "ถ้วน" (exact) before the satang, so 21.50 prints as ยี่สิบเอ็ดบาทถ้วนห้าสิบสตางค์ instead of ยี่สิบเอ็ดบาทห้าสิบสตางค์. A date value that comes back as a string silently becomes the current time. The XML-to-list reader builds wrong dotted paths when an element holds only child elements or is self-closing. Images loaded from a database blob fail once their stream is closed. Receipts and settings must be correct, so all four should behave as expected.

In BahtText the amount is formatted with "###0.#0", which per the comment always writes two decimals, and then split on the period. HaveSatang is hard-coded to false and never reassigned, so the branch that appends ถ้วน always runs, even when satang follow. I will set HaveSatang from the formatted string: true only when there is a fractional part and it is not all zeros once trimmed. With that rule, 21.00 still ends in บาทถ้วน and 21.50 ends in บาทห้าสิบสตางค์. The split still depends on the culture using a period as the decimal separator, and this fix leaves that alone. isBaht stays true, so บาท is still always appended.

In the object-type conversion, the DateType branch does a direct unbox, (DateTime)result. A date stored as a string fails that cast and falls back to DateTime.Now. Convert.ToDateTime accepts both boxed DateTime values and parseable strings, and anything it cannot convert still throws into the same fallback. One difference needs a look: Convert.ToDateTime returns DateTime.MinValue for a null reference instead of throwing. Whether null can reach this branch depends on checks made earlier, probably before this point.

The XML reader keeps a dotted path in fristtag. A start element appends its name, except for Root. The matching EndElement records "path|value" and drops the last segment, but only when a text value came just before it. A container element with no text of its own therefore never drops its segment, and sibling paths get longer and longer. I will make every closing tag drop a segment and record an entry only when valueevent is set. Self-closing elements produce no EndElement, so they must no longer push a segment at all, otherwise the path would drift the other way. The closing Root tag arrives when fristtag is empty, so it still does nothing.

The blob-to-image helper builds a Bitmap over a MemoryStream and then disposes the stream. GDI+ needs that stream alive for the bitmap's lifetime, so later drawing or saving can fail. Keeping the stream open would leak it. Instead I copy the decoded image into a fresh Bitmap and dispose the original. The copy may not keep the original raw format. Tests should cover 21.50, 21.00 and 0 for the amount text; a date string and an unconvertible value; XML with nested containers, siblings and a self-closing element; and saving an image after the load.